When the saved data recipes file is corrupt or can't be parsed, saving a new recipe should fail and leave the file untouched. Today a save risks replacing the unreadable file with a fresh list, which silently throws away whatever recipes the user had.

The recipe store keeps saved recipes in a JSON file that DataRecipeStore reads and rewrites. The existing test exercises save, load and delete, and checks that a deleted id can no longer be loaded. My guess is that the save path reads the file and, if parsing fails, treats it as an empty store and writes a new list over it. A truncated file is probably still recoverable by hand, so losing it is the worse outcome. The store should refuse to write when it can't read what is already there.

Other read paths, such as All or load, may also swallow parse errors; that still needs a look. I would rather have an unreadable file raise an error than come back as empty, since that keeps listing honest too. The test writes a truncated array, "[{\"Id\":", and runs recipe-save under the name "Other". It expects an exception, using ThrowsAny because the exact type is not the point. It then checks that the file's text is unchanged.